The remote console decides whether a command comes from the log host by resolving the log writer's configured host name again for every incoming command. That can block, and it can disagree with the address the log actually goes to. Commands should be accepted only from that exact address.

Today isFromLogHost reads the UdpLogWriter's sendToIpAddress string and strips a port by splitting on ':'. It then calls Dns.GetHostAddresses on each command and accepts the sender if its address is anywhere in the result, returning false on any exception. That means a synchronous lookup on every packet. It can also produce a different address set from the one the writer resolved when it restarted. Splitting on ':' also mangles IPv6 literals. I could cache a lookup inside the console, but that would copy the writer's parsing. The writer's socket already holds the resolved remoteEndPoint, so I expose it as a sendTo property on UdpLogWriter and compare against that.

The comparison uses only the Address, not the port, because the commander probably sends from a port other than the one the log goes to. The check still returns false when there is no logger, when the writer has no socket yet (sendTo is null), when the endpoint isn't an IPEndPoint, or when there is no sender. I still need to check whether IPv4-mapped IPv6 addresses compare equal to plain IPv4 ones. A test should pin down four things: the resolved address is accepted from any port, another address is rejected, and both a missing logger and an unstarted logger are rejected.